The category provider's GetAll method is hard to read. Its local names talk about folders, root paths and directories, but the method actually reads category XML files. There is also a stray double semicolon. The method should be tidied so its names say what it handles, while its behaviour stays exactly the same.

GetAll builds a location from ELRITECHelper.StorageLocationMapPath() plus "Categories/" and makes sure that directory exists. It lists the top-level "*.xml" files there. For each file it strips ".xml" from the name, parses the rest as a Guid and loads that Category through base.Load. Each one goes into a list that is returned. The problem is naming only. RootPath, FoldersList, CategoriesPathDirectories, CategoryPathDirectory, path and folder all suggest directories and folders, but the values are file paths, an id string and Category objects. The line computing path also ends in a redundant ";;".

I'm renaming the locals to location, categories, categoryFiles, categoryFile, id and category, and dropping the extra semicolon. I'm not reworking the logic. Using Path.GetFileNameWithoutExtension or caching the scan would change behaviour, and the existing comment already records that every call rescans and that each name must parse as a Guid. Those stay as they are. Since only locals change, nothing outside the method needs updating. A test that GetAll returns one Category per valid XML file should still pass unchanged.